The SSZ wire codecs for the engine REST endpoints, such as ExecutionPayloadBodyV2Wire, fail to compile against the current serialization library. They import the basic type converters as if they were a namespace. They also hand their output roots by reference to merkleization calls that expect out parameters, including the root calculation on the merkleizer. The codecs should build again and produce the same hash tree roots as before. A null block access list should still hash like an empty one. Until this is fixed, the payload bodies endpoints cannot be served over SSZ.

Each Merkleize overload in this codec receives its result as an out UInt256 root. It feeds field roots into a merkleizer and finishes with merkleizer.CalculateRoot(ref root). The vector, list and progressive helpers end by calling Merkle.Merkleize or Merkle.MerkleizeProgressive with ref root. Merkle in Valteren.Serialization.Ssz.Merkleization declares its first parameter as out UInt256 root, so the ref arguments do not match. Passing an out parameter that has not been assigned yet as ref would not compile either. The file also imports Valteren.Serialization.Ssz.SszBasicTypeConverters with a plain using, yet it refers to ByteSszBasicTypeConverter.ToSpan unqualified. That suggests SszBasicTypeConverters is a type holding nested converter types, not a namespace.

I could change the merkleization API to take ref, but that would make every caller initialise a root it is about to overwrite. It would also conflict with how Merkle.Merkleize already fills its own output through the merkleizer with out. Switching the call sites to out is the honest fit: the callee always writes the root. Turning the import into a using static lets the nested converter types resolve without rewriting every reference. The same fixes apply to GetPayloadBodiesByHashRequestWire, and probably to every other wire type in this plugin. If these codecs come from a generator template, the template needs the same correction so the next regeneration does not bring the errors back.

The logic otherwise stays put. A null BlockAccessList still merkleizes as an empty byte list against the 1073741824 limit, and the pooled items buffer is still returned in finally. Tests should check that a null and an empty block access list give equal roots. They should compare container and list roots against known SSZ vectors. Merkle.Merkleize should still throw InvalidDataException when the chunk count exceeds the limit. An empty input to the progressive merkleization should yield the default root.